Three things in the add-in's Outlook handling break today. When the signed-in user name matches no account in Outlook, listing the mail folders crashes instead of returning nothing. Importing a calendar ICS from the server fails on machines where Outlook has no Calendar options key in the registry yet. Moving an imported appointment into its folder also misbehaves after the move. Each should just work: an empty folder list, a successful import, and a correctly moved item.

There are three separate faults. In the folder-listing method, GetUserAccount returns null when no account matches GlobalData.UserName, and account.DeliveryStore is then dereferenced at once. The comment above it already admits this. Returning an empty List of Outlook.Folder is the honest answer, because there are no folders to list, and callers can handle an empty list far better than an exception. In the ICS import, Registry.CurrentUser.OpenSubKey(registKey, true) returns null when the Options\Calendar key has never been created, so reading ExtractOrganizedMeetings throws. I could guard for null and skip the toggle, but the import relies on setting that value. CreateSubKey opens the key writable if it exists and creates it if it does not, so the rest of the flow stays the same. A missing value still reads as 0 and is written back as 0 afterwards.

The third fault is in the move. item.Move(folder) already returns the item in the target folder, and the original no longer exists. Calling item.Delete() afterwards acts on a stale reference, so it probably throws or removes the moved item. I drop that call and keep working with newItem. The comment is wrong on this point and needs fixing too. Tests should pin down that an unknown user name yields zero folders, and that a server ICS imports after the Calendar options key is deleted.